When child accounts are enabled, an account's display name can end up null. This happens when the parent-child name is empty and the child name is also missing. ToString then calls Name.ToString() and throws instead of giving text, so anything that displays or formats these view models can crash. In both constructors that use child-account names, a missing fallback should yield an empty name.

Both constructors pick Name with a conditional. The in-territory one falls back to child_name__v when parent_child_name__v is null or whitespace. The other falls back only when it is null or empty. Neither guards the fallback, so a null child_name__v leaves Name null. The comments already admit this, and ToString calls Name.ToString(), which throws on null. I'll keep each constructor's own test as it is (whitespace versus empty), since that difference seems intended and documented. I'll coalesce the whole conditional result to string.Empty. Another option is making ToString null-tolerant, but then Name stays null for any other caller. Fixing it where Name is set matches the stated rule that every constructor sets Name at least to an empty string.

The comments in the second constructor and in ToString need updating to match. Tests should build each constructor with child accounts enabled, an empty parent name and a null child name, and check that Name is empty and ToString returns "". They should also check that whitespace-only parent names still behave differently in the two constructors.